The names used for the xmap reload mode, the match stretching options, the molecule alignment modes and the track layouts no longer agree across the project. Each caller and view model refers to these values by a different name, so the code does not line up and it is hard to tell what each call asks for. Every caller and view model should use one shared, plain set of names, so that a first load, a per-anchor reload and the JSON export settings all mean the same thing everywhere.

Today each caller passes a different ReloadXmap1 member to LoadXmap1. Here the first quiet load uses FROM_FIRST_LOAD_QUIET and the anchor loop uses FROM_MENU_QUIET. The GLJsons exporter uses Process and UpdateUntaggedMolecules, and the view models test for LoadingNew or Yes. The view models only care about one question: is this a fresh load? If it is, and a file is given, they call LoadBedCMapXMap. Otherwise they filter the xmap that is already loaded. Two values cover that. The first load passes True and each anchor passes False. When no Xmap is loaded yet, the load still happens whatever the flag says, and that case stays the same. I am keeping the enum type rather than switching to a bool, so LoadXmap1's signature and the other callers need no rework.

The same drift affects StretchMatches, StretchMatchgroups and MoleculeAlignment. The view model compares the stretch values only for equality with a single "on" member, and it has three alignment cases, so I am using On/Off and Pack/Left/Right. This file's export config then becomes stretching Off with Pack. I am inferring that this is the intended meaning. It leaves both stretch flags and both AlignMatchgroup flags false. The MultiTrackLayout values passed to SetBackgroundVisual1 are renamed as well, and the enum definitions and any other users still need checking. A test should confirm three things: True reloads from the file, False keeps the existing Xmap, and Pack with Off sets all four flags to false.